Several test classes each read "which link did the app hand off" in their own way. Two use private helpers that tolerate an empty intent list. Others read AndroidRuntime.ExternalIntents.Last().Data directly, which throws when nothing was opened. Tests should check the last opened address the same way, in one shared place, so a missing hand-off makes the assertion fail plainly.

This map test class defines a private LastIntent() that returns the Data of the last entry in AndroidRuntime.ExternalIntents, or null if there is none. Its two tests compare geo: URIs against it after tapping floatingActionButton. Another class has the same helper under the name LastOpened(). Three more sites, plus one Opened(command) helper, call ExternalIntents.Last().Data.ToString() inline, and that throws when the list is empty. This is duplication, and the edge-case handling drifts between files.

I want one public static LastOpened() on the Phone helper. It should use the null-tolerant form, LastOrDefault()?.Data?.ToString(), so a missing intent yields null and Assert.Equal reports the mismatch instead of throwing an exception. Keeping a private helper per class would leave the drift in place. Here I delete LastIntent() and switch both assertions to Phone.LastOpened(). Every other caller gets the same switch, and I remove the duplicate private helper. The expected values stay the same, so the tests pin down the same addresses as before. The only change is in how a missing hand-off is reported.